The data classes in the LorveTra namespace build their type GUID with an unqualified `System.Guid`. If some other `System` namespace or type is in scope, that name can resolve to the wrong place and the classes may fail to compile. The GUID construction should always resolve to the framework type.

In CostTypeDetails, both constructors assign `_dataClassTypeGuid = new System.Guid(...)`. The parameterless one and the one that wraps a `DataClassRowData` use the same literal. The C# compiler resolves `System` relative to the enclosing namespace and its imports before it reaches the global root. So any namespace or type named `System` that is visible from LorveTra would shadow the framework type at these call sites. Elsewhere in these data classes, members are already declared as `global::System.String`, `global::System.Int32` and similar, so the constructors are the odd ones out. I'll use the `global::System.Guid` form instead of adding a using alias, because it matches the existing convention and doesn't depend on the imports in each file.

The same pattern shows up in many sibling classes, including Battery, Printer, Identity, Processor and USBDevice. All of them need the same qualification. Other files may also need it and still need a look. The GUID strings must stay exactly as they are. The behaviour is unchanged, so a build check is the main test. A test should also confirm that each class still reports its expected GUID from both constructors.